Exporting the user list to CSV drops every user's enrolled fingerprints. The file holds only UserId, Name, Description, Password, Role, SSO, Workstation and Mobile, so any export meant for backup or moving users to another system loses their biometric enrollments. The export should also carry each user's fingerprint templates, one column per finger, in a text-safe form. Every row should keep the same number of columns, even when users have different numbers of fingerprints.

Right now the export writes a fixed header line with WriteLine and then, for each ListViewItem in listViewUsers, writes one quoted, escaped line of the eight IUser fields. theUser.Fingerprints is never touched. Earlier in this method there is a count in i. It is probably the largest number of fingerprints any user has, but I need to check how it is computed before I trust it as the column count. My plan is to stop ending the header and data lines early: switch them to Write, add Finger1 through Finger{i} to the header, and then close each line myself.

For each user I walk Fingerprints, skipping it when it is null. I write each template as a quoted Base64 string, using Convert.ToBase64String, so the binary data survives in a text CSV and never collides with commas or quotes. A null entry becomes an empty quoted field, so the finger positions stay aligned. Then I pad with empty quoted fields until the row reaches i columns. That way a user with fewer fingerprints still lines up with the header. If a user ever had more than i fingerprints, the row would run past the header, which is another reason to confirm what i counts. A test should cover users with zero, partial and full fingerprint sets, a null entry, and a null Fingerprints list. It should check that every row has 8 + i fields and that each Base64 value decodes back to the original bytes.